The valley report crashes when no bank qualifies for the valley check, for example when every bank stands at a lip or carries water over lower ground. The header line for the judged banks prints with a count of zero, and then the report throws while computing the statistics for that section. Nothing after it runs, including the section on banks at a lip. The report should finish on such inputs: keep the header with its zero count, leave out the empty statistics, and still produce the later sections. Output for inputs that do have judged banks should stay exactly as it is.

The section starts by printing a header with `judged.Count` and the breakdown of why other banks were left out. It then builds four sorted arrays from `judged`: `faces`, `first`, `climbs` and `around`. For each it prints a mean, percentiles taken by index, and the maximum through `[^1]`. A table of `Share` values follows for each bound, then the OVER THE BOUNDS count, then a sorted `drops` array with the same summary, and last the OVER ANY OF THE THREE BOUNDS line.

When `judged` is empty every one of those arrays is empty. `Average()` on an empty sequence throws, and `faces[faces.Length / 2]` and `faces[^1]` index past the end. The first stats line already fails, so the report dies partway through. The lip-bank section that follows never runs. A reading set where every bank is either at a lip or over lower ground is a plausible input, so this is not just a theoretical gap.

I'll wrap everything after the header in one `if (judged.Count > 0)` block. That covers the four arrays, the percentile lines, the `Share` table, the over-bounds count, the `drops` summary and the three-bound total. I considered guarding each line, or switching to `DefaultIfEmpty` so the mean and max become zero. That would print misleading zeros and make the many index expressions harder to read. An early `return` when nothing is judged is also wrong, because the lip section below must still print. The header stays outside the block on purpose, since "0 of N" and the reasons banks were excluded are exactly what a reader needs to see in this case.

I could keep the OVER THE BOUNDS and OVER ANY lines outside the block, because `Count` on an empty list just yields zero. But they sit with the statistics they summarise and add nothing when there is nothing to judge. Moving them inside keeps the whole section in one piece. The comment explaining that the first over-bounds count covers only the first-column and climb bounds moves in with them.

Edge cases: a single judged bank works. `(int)(1 * 0.99)` and `(int)(1 * 0.999)` are both 0, and `Length / 2` is 0, so every index lands on the one element. With the guard, the zero case never reaches `Share`, which probably divides by the array length, so that also stops being a concern here. The lip section uses `LipBanks(readings)` and probably builds similar sorted arrays. It needs a look to see whether it has the same empty-set failure. I won't change it blindly in this pass, but if it indexes or averages without a guard, it wants the same treatment.

A test should run the report on readings where no bank is judged. It should check that no exception is thrown, that the header reports zero judged banks, that none of the statistic lines appear, and that the lip-bank section is still written. A second test with ordinary readings should confirm the output is unchanged, since the block only re-indents existing lines without changing their text.